In the loop that counts properties per land register folder, the per-register counters have cryptic abbreviated names: dziskw, bydskw, urdskw and locdskw. One of them even reads like a misspelling of "budynki". Anyone maintaining the counting or the CSV output has to guess what each one holds. They should have descriptive names that say what is counted per register: plots, buildings, devices and premises. The rename must not change behaviour: the CSV rows, the running totals and the counting rules stay exactly as they are.

For each path in _listaKwPaths, the loop keeps four local counters: dziskw, bydskw, urdskw and locdskw. If Dzial_1-O.html is missing, it writes a CSV row with all four at zero and continues. Otherwise it walks the td nodes and increments a counter when the trimmed inner text matches "1. Identyfikator działki", "1. Identyfikator budynku", "3. Opis" or "1. Identyfikator lokalu". It then writes the row and adds the counts into ileDzialek, ileBudynkow, ileUrzadzen and ileLokali. The trouble is only readability. The names are opaque, and "bydskw" and "locdskw" do not map clearly to buildings and premises.

I'll rename them to dzialekWKw, budynkowWKw, urzadzenWKw and lokaliWKw. These mirror the existing ileDzialek/ileBudynkow/ileUrzadzen/ileLokali totals, so the per-register value and the total it feeds read as a pair. I'm deliberately not touching the matching logic. That includes the known looseness that any cell reading exactly "3. Opis" counts as a device. It also includes the column order in the CSV line, which stays plots, buildings, devices, premises. Every use must be renamed together: the declaration, both Write calls, the four increments and the four additions to the totals. The counters are locals, so nothing outside the loop depends on their names.

In the same spirit, the parameter of setColorsInExcel is currently called raportDzialki even though it is a generic _Dane.TypRaportu. I'm renaming it to typRaportu, and its single comparison against RaportDzialkiWithObr follows. Callers pass it positionally, so they probably need no edits, but a build will confirm that. A test for the counting loop should pin down two things. A folder without the page yields a row of four zeros. A page with known label cells yields the same CSV row and the same totals as before the rename.